Two problems need fixing. Importing target-group appointment rows fails or gives wrong dates when the sheet holds day/month/year dates such as 25/03/2024. Separately, sending a predefined notification that is set for email only never reports success. Dates should read as day-first, and email-only sends should return "Successfully Sent".

The import loop builds an XML fragment per row and reads AppointmentDate with DateTime.Parse on dr[2].ToString(). That uses the server's current culture. Under a month-first culture, a value like 25/03/2024 throws, and 03/04/2024 quietly becomes the wrong date. The source data is day/month/year, so I'll parse with ParseExact, the "dd/MM/yyyy" format and InvariantCulture, then keep the yyyy-MM-dd output. Any other layout now throws. That includes single-digit days and cells that come through with a time part after the date. I probably need to check how the sheet reader turns the cell into text. The file also needs System.Globalization imported if it isn't already.

In the send path, success is returned only inside the branch I'm extending. When that branch doesn't apply but SMSPredefineData.IsEmailSend is true, the method falls through without a success status. I'll add an else-if on IsEmailSend that sets ActionStatus.Success and "Successfully Sent", matching the existing return. Tests should pin down that a day-first date like 25/03/2024 comes out as 2024-03-25, and that an email-only configuration returns the success status.